This test helper builds the day's game modules by hand: event, classic-mode time, visitors, bankruptcy, day conclusion and sheriff. Other test files need the same set, so the wiring is repeated and can drift between files. The tests should share one definition of a playable day's module set.

Right now this helper adds GlobalGameVariablesModule and starts it, then starts DailyRecordsGameModule. After that it inlines the rest of a day's modules. It starts EventGameModule and VisitorModule and only adds ClassicModeGameTimeModule and BankruptcyModule. DayConclusionGameModule gets a fresh DoctorExpenditureData. SheriffModule gets a SheriffFlow injected into "_sheriffFlow" through Fixture.Set. I am replacing that block with a call to a shared StoryTests.AddDayModules. This is the same tidy-up other test files get: their private Make<T> copies are giving way to a shared Scenes.MakeUnder, and the cockroach setup is becoming a reusable Infestation helper.

The order has to stay the same. The comment says DailyRecordsGameModule must come before the event module so no reputation or sanity snapshots are taken. So the shared method must add only what follows and keep this file's sequence. That includes which modules are started and which are only added. I still need to check that AddModule is not called twice for any module, and that the shared method is reachable from here, meaning it is internal and static. The existing tests that use this helper should pass unchanged, which shows the shared setup matches.